Frame status checks in the G626 parser compare `frame.Status` against `FrameStatus.OK` by casting both to `byte`. This obscures intent and would silently misbehave if the enum's values or underlying type changed. The check should compare enum values directly, consistent with the cleanup of magic numbers and casts across other parsers.

In the G626 code there are two spots that decide whether a parsed frame is good. One is in the scan loop, where `p` jumps to `endIndex` only when the frame is OK. The other comes right after `SetData` and `Parse`, where an OK frame goes on to the `SerialNr` / WrongSN handling. Both compare `(byte)frame.Status == (byte)FrameStatus.OK`. The casts do nothing useful, since both sides are the same enum. They only hide the meaning and tie the check to a byte-sized representation. The same cleanup is happening elsewhere, for example the Stepp parser drops `(byte)frame.Status != 0` in favour of `!= FrameStatus.OK`. So I want the comparison to be the plain enum equality.

Behaviour should stay identical. A frame that is not OK still does not advance `p`, so resync at p+1 on a later '*' still works. WrongSN marking still applies only to OK frames. I'd probably check that `frame.Status` is typed as `FrameStatus` and not some wider type, because otherwise the direct comparison wouldn't compile. A test should pin down two things. A valid frame advances the scan past its bytes. A corrupt frame followed by a good one still resyncs and yields the good frame.